The preference-file picker in the settings form opens a WPF-style file dialog inside a WinForms app. The app should use the same WinForms open-file dialog as its other forms, so it looks and behaves consistently. Only an OK choice should replace the path in the preference box. Cancelling should leave the earlier path unchanged.

Today btnPref_Click creates a Microsoft.Win32.OpenFileDialog. That is the WPF dialog, whose ShowDialog returns a nullable Boolean, so the code checks for an explicit True. Everything else in this form is WinForms. FrmMain's PDF picker is moving off the same WPF dialog as well, so I want both to use the WinForms OpenFileDialog. Its ShowDialog returns a DialogResult, which means the check has to become a comparison with DialogResult.OK. The old True comparison would no longer mean the same thing.

The other properties carry over unchanged: CheckFileExists, CheckPathExists, Filter, Title and the cleared FileName. I keep the Trim guard on FileName before writing it into txtPref.Text. The outcome to pin down in a test is simple. OK with a chosen .pref file fills txtPref with that file. Cancel leaves txtPref exactly as it was. The WinForms dialog could also need an owner or proper disposal, which probably still needs a look.